The monitor video image page no longer builds against the reworked device and shared UI code. Image controls (ProcAmps) are now grouped by where the picture goes: video on a monitor, video on a TV, or the desktop on a TV. The black-and-white control has been renamed, and the system display-change events have moved to another namespace. I want this page to work again and to adjust and back up only the monitor video controls, without picking up TV settings. Its error boxes should also state plainly that they show a single OK button.

This page loads its controls by asking ProcAmp.GetAdjustable for the adapter's ProcAmps in the Video category. It then tags each trackbar by ProcAmpType and puts the BlackAndWhite ProcAmp on CheckBoxBlackAndWhite. A second call with the same category builds mProcAmpOriginalValue, the backup that Cancel and closing rely on. It listens for display changes through Matrox.PowerDesk.UI.CustomSystemEvents, registering in one place and unregistering in another. Every catch block shows its error through the same message-box helper and passes a bare 0 for the buttons argument.

The devices library no longer has a single video category. The TV video page is moving from VideoPlayback to VideoOnTV, and the new TV image page works from DesktopOnTV. The monitor case is now VideoOnMonitor, so this page has to ask for that category. Both GetAdjustable calls must change together. If the load call and the backup call named different categories, Cancel would restore a set of values that does not match the sliders the user moved. BlackAndWhite has become ColorEnable, so the switch case that tags the checkbox has to change as well. Otherwise the switch names a ProcAmpType that no longer exists and the page does not build.

CustomSystemEvents now lives in Matrox.PowerDesk. The new FormControlPanel refers to it without qualification from inside Matrox.PowerDesk.UI. I could drop the qualification here too, since the enclosing namespace resolves it. I prefer to keep the fully qualified form this file already uses and only correct the namespace, which keeps the change small. Both the += and the -= must name the same class and the same method. The comment beside the unregister explains that a mismatched removal would leave the handler subscribed after the page goes away.

For the message boxes, a literal 0 converts silently to any enum in C#. So the code compiles, but the reader has no way to tell which buttons the box shows, and it relies on the enum's zero value happening to be the OK button. Passing MessageBoxExButtons.OK states the intent and holds up if the enum's values are reordered. There are several of these calls, and they should all change so none is left behind.

One thing still needs a look. The checkbox is still named for black-and-white, but its ProcAmp now means "color enabled", which is probably the opposite sense. I have to check the code that writes the checkbox state to the Tag's ProcAmp and reads it back, and confirm the checked state still means a black-and-white picture. Otherwise the inversion has to be handled there. I also need to search the project for other users of the Video category, BlackAndWhite and the old CustomSystemEvents namespace. The TV video page is already being moved, but there may be more.

A test should pin down several things. Opening the page on an adapter with monitor video ProcAmps tags the brightness, contrast and other trackbars, and tags the checkbox with the color-enable ProcAmp. TV-only ProcAmps do not appear. Moving a slider and then cancelling restores the values from when the page opened. A display change reaches the page while it is registered and stops reaching it after unregistering. A forced failure in any of the guarded blocks shows an error box with exactly one OK button.